In StaThreadRunner, the local that holds the STA worker thread is named `i`, which reads like a loop counter and hides what the variable is. Give it a name that says it is the thread, so the create, configure, start and join steps read clearly, with no change in behaviour.

Inside the lock on typeof(StaThreadRunner), the method creates a System.Threading.Thread from threadStart, sets its ApartmentState to STA before Start, starts it, and then Joins so the caller blocks until threadStart returns. The comments already explain why the apartment state has to be set before Start and why the Join makes the call synchronous. The single-letter `i` works against them, because a reader expects an index. Renaming it to `thread` makes each statement say what it acts on.

I keep the fully qualified System.Threading.Thread type and don't add a using directive, so the rename stays the only edit and nothing else in the file has to move. The local is confined to the lock block, so the new name can't collide with anything outside it. Behaviour is unchanged: same apartment state, same order of Start and Join, same lock. No new test is needed. An existing test that the delegate runs on an STA thread and that the call returns only after it finishes should still pass.